In networked matches, clients don't see what the server's skills do to heroes. When an enemy's Flash Bomb (or another stunning skill) stuns my hero on the server, my own client never shows the stun. When my Paladin uses Eagle Flight on an enemy, the other client doesn't see my hero leap onto that enemy. Both clients should show the same stun and the same landing spot as the server, because otherwise players act on a false picture of the fight. An end-to-end test should prove that both effects reach the clients.

Today several skill scripts stun a hero by writing straight into the hero's behaviour FSM: they set the `stunTime` float and fire the `ToStun` event locally. This applies to NetSkillEffect, which I take to be Flash Bomb's stun, and also to NetDemonDustDevil and NetSQSummoning. These run on the server, so only the server's copy of the hero enters Stun. Nothing tells the owning client, and its hero keeps acting. Eagle Flight has a different hole. NetPaladinEagleFlight has a `SyncProxys` hook, but it is empty, so the other side's copy of the skill never learns where to leap.

For the stun I will route through the hero's `Wrapper`, calling `SetNetFloat("stunTime", …)` and `NetEvent("ToStun")` in place of the local FSM calls. The wrapper probably already replicates FSM variables and events over the network view. That would put the stun onto every copy of the hero, not just the server's, and it keeps the stun duration in the same message. I need to check that `SetNetFloat` lands before the event on the receiving side, or the client stuns with a stale time. The `ResetScript` call on the interrupted skill stays local as it is.

For Eagle Flight I can't add an RPC to the skill object itself. The skill copies have no network view of their own. So I'll add a `SkillCall(index, call, at)` on NetSkillController, sent through the hero's network view, that broadcasts the named message to `skill[index]` on the far side. `SyncProxys` will use it to send `SetTargetOnProxy` with `targetPosition`. Setting the aim will use it to forward `SetTempLocation` with `position.tmpLocation`. A generic call by message name keeps this to one RPC instead of one per skill. `DontRequireReceiver` keeps skills that don't handle a message from logging errors.

The test needs a client hero and a bare-peer enemy standing either side of the middle on the server. The Called Shot test already builds that setup inline, along with screen-tap code that it repeats for aimed skills. I'll move both into small helpers so the new test and the old ones share them. The setup helper takes the two hero types and the distance `x`. The hero goes to `-x` and the enemy to `x`, both at z `-1.5`, followed by the existing 1500 ms wait for the server's units to settle.

The new test puts a Paladin against a PillBug 3 apart. The bare enemy levels skill 2, uses it, and aims it at the hero's spot. The test then waits up to 5000 ms for my hero's active state to read "Stun". The hero can't learn the ultimate until level 5, so the test raises it to level 5 through the server. It waits until the hero is level 5 and out of Stun. Then it waits another second, because the server's stun can end up to a second after the client's. It also drains the peer's queue so old messages don't count.

Next the test taps LevelUp#4 and Skill04Slot and taps the enemy's screen position. It reads the bare peer's STATE messages for view 10, the player's view, and keeps the largest x. Starting at -2, that x must pass 0.5 within 8000 ms. That proves the other client saw my hero land near the enemy, not just that my own copy moved.